In the routine that loads the identity certificate from a password-protected file, the variable is declared and filled from the file in a single statement. The declaration should come first, with the file import as its own step, while loading keeps behaving as it does now.

Right now `idCertificate` is declared and constructed from `strFileName` and `strPassword`, with `Exportable | PersistKeySet` storage flags, in one statement. It is then null-checked before the `isTCS` branch. I want the declaration to stand on its own line ahead of the explanatory comment, initialised to an empty `X509Certificate2`. The import from the file then becomes a plain assignment, so the comment sits right above the step it explains. I am keeping the same flags and arguments. Everything after that, including the null check and the position-based lookup in the full collection, stays untouched.

This is a structural change and should not alter behaviour. The constructor throws on a bad file or password rather than returning null, so the catch still handles those cases as before. The throwaway empty instance is replaced immediately. Its parameterless constructor is probably marked obsolete on newer .NET targets, so I should check whether it produces a build warning. A test should confirm that loading a valid PFX still selects the same main certificate and that a wrong password still ends up in the existing catch path.